Filtering custom table rows by a field can use the wrong data type when another custom table has a field with the same name but a different type. For example, a bit field may get treated as text. Filters should use the type of the field in the table actually being queried, so results are correct.

When building the filter clause, the code looks up the field's DataType in CustomTableFields by Name only and takes the first match. Field names are probably unique within a table but not across tables. If two tables both define a field with the same name, the first row returned decides the type. A "bit" field could be matched against a text field from another table and fall into the LIKE branch, or the other way round. I will add a condition on CustomTableID equal to customTableId, which is already in scope here. I'll keep FirstOrDefault. An unknown name still yields null and still falls through to LIKE, and the comment will describe that.

A test should create two custom tables that share a field name, one typed "bit" and the other not. It should then check that filtering each table applies that table's own type rather than the other table's.